The connection-status enumeration used by camera code has been reworked so that every device family shares one set of state names (connected, disconnected, connection error and so on) instead of each using its own naming. This main-window code still refers to the old names for the OK, disabled and ping-fault states, so it no longer builds against the shared definition. The camera selection, talk and audio handling here must keep working exactly as before, with each check expressed in the shared vocabulary, so status handling means the same thing across the whole application.

This code checks `ConStatus` in several places. When it builds `camerasForConnect`, it skips connections whose `Status` is `CONSTATUS_DISABLED`. When the selected camera changes, the talk confirmation prompt and the `StopAudio`/`StopOutAudio` calls only happen for an old camera in `CONSTATUS_OK`. `CheckControlsGroops` enables PTZ and control checks only for `CONSTATUS_OK`. The status-change handler returns early on `CONSTATUS_PING_FAULT`, so a short ping fault does not stop duplex recording. It then restarts outgoing audio when talk is on but not enabled, and starts duplex recording when the reported status is OK.

The enumeration now uses unified names, and other modules have already moved over. The viewer uses `Connected`, `Connecting`, `Disconnected`, `VideoLost` and `Error`. The intercom code maps `ONLINE` to `Connected`. The recorder code uses `ConnectionError`, `Disconnected`, `Kill` and `Connected`. For this file the mapping is `CONSTATUS_OK` to `Connected`, `CONSTATUS_DISABLED` to `Disconnected`, and `CONSTATUS_PING_FAULT` to `ConnectionError`. I am keeping this to a rename only. Adding a compatibility alias or a translation layer would leave two vocabularies alive, and that is what the consolidation is meant to remove. The existing comments about ping faults and alarm popups still describe the behaviour, so the logic stays as it is.

Two semantic points deserve care. First, the status handler receives a raw `status` value and casts it with `(ConStatus)status`. If the numeric values behind the unified enum differ from the old ones, the cast is only correct if whatever raises the event also produces the new values. I need to check the event source, not just the names. Second, "disabled" is now "disconnected". If the shared enum treats a connection the user manually closed as `Disconnected`, the connect list will now leave out connections that used to be included. I should confirm this is the intended meaning before relying on it.

Anything else in this project that still uses the old member names has to be renamed the same way. The same applies to any serialized or persisted status values, if there are any. A build across the solution will show the rest.

Tests should pin down several behaviours. Connections in `Disconnected` are excluded from `camerasForConnect`, and all other states are kept. The camera-change prompt appears only when a context is active and the old camera is `Connected` with talk on. Audio is stopped on the old camera only when it is `Connected` and no alarm form is displayed. A `ConnectionError` event for the selected camera changes nothing. A `Connected` event with talk on starts duplex recording.